Raid Guard treats the alliance plugin as fully available whenever it is present, even when its API type does not resolve and the alliance entries are never bound. Alliance features then misbehave. The test harness also has no way to load such a plugin, so this case cannot be tested today.

The test server helper builds its process arguments by mapping each plugin name to a stub assembly at Root/stubs/<name>/bin/<Configuration>/net6.0/<name>.dll. That only works for plugins that exist as stub projects. I want a test for an alliance plugin whose assembly carries no CrimsonAlliance.API type. The simplest way is to declare that plugin class in the test assembly itself and pass its location. I could add another stub project instead, but a dedicated project for an empty plugin costs more than it gives.

So I let a plugin argument that already ends in ".dll" pass through as a full path, and keep mapping bare names as before. The check is a plain suffix match, so a stub name ending in ".dll" would now be taken as a path. That seems unlikely to matter. The new test should confirm that with the API-less plugin loaded, Mo still joins the raid team.